Mail direction classification is wrong: when the AuthAs header is empty and the sender isn't internal, any message reaching the received-IP check is reported as inbound, even if it never came through a known external IP. Inbound detection should require an actual match against the configured external addresses.

In MailItemDirection's inbound logic, the loop over ReceivedIpAddresses returns true when an address is in ExternalIpAddresses, but the fall-through after the loop also returns true. Both paths say inbound, so the IP check decides nothing. The fix is to make the fall-through return false, so only a Received IP found in ExternalIpAddresses marks the message inbound. I'm keeping the existing Contains lookup rather than restructuring the loop.

The existing test case with an empty AuthAs, a plain "Subject: x" header and internal domain example.com expected true only because of that bug. With the fix it would flip to false. So I'm changing that case to carry a Received header from mail.example.org with bracketed IP 192.0.2.10. I'm also setting ExternalIpAddresses to that address in the test's initializer, which keeps the expected true on a real match. That pins the positive path. I should also check, probably, that a Received IP missing from the list now yields false.